The mystery box cooldown is fixed at four hours and written as a literal number in several places across the mystery box menu and opener UI. Tuning it means editing each copy, and a missed one leaves the countdown, fill bar and opener out of step. The duration should come from one shared, adjustable value.

Right now UIMysteryBoxMenu computes timerEndStamp by adding 14400 seconds to the stored LastOpenedTimerStamp. It does this when restoring the timer, and in SetOpenedTimer it adds 14400 seconds to the current time instead. SetFillImageValue divides the remaining seconds by a hard-coded 14400f. UIMysteryBoxOpener repeats the same addition on its own. If these literals ever diverge, the fill bar no longer matches the countdown, and the opener may report a different ready time than the menu. So I'll read the duration from a static on GameManager, mysteryBoxDuration, at all four sites. A static is already how this code reaches shared state, and it avoids adding a serialized field to each UI component, which could be set differently per instance.

mysteryBoxDuration needs to be nonzero, or the fill division breaks. Its type should convert cleanly to float for the division and to double for AddSeconds. Changing the value also affects boxes opened earlier, because the end time is recomputed from the saved start stamp. A test should set a custom duration and check that the end stamp and the fill fraction both follow it.